The image settings save code in the ImageBlueCat class no longer builds against the current model. It compares the image filter, blend mode and rotation with enum members that do not exist. It also reads phobia marker properties that PhobiaElement does not have. Two older tag-to-format parsing methods in the same file also get in the way of the build. I want the settings file to be written again from the current types, with the same "key value" layout. Default filter, blend mode and rotation should be left out, and each phobia should be written with its name and either its intensity or its area.

The settings writer builds one string of "key value" lines and writes it in one go. Three optional keys are written only when their value is not the default: imageFilter, blendMode and imageRotation. Right now each of those checks compares against an Unknown member. The phobia loop writes each marker through Text, Area and Value. PhobiaElement as it now stands has fileName, rectDetails (Rect.zero meaning the whole image), phobiaIntensity of type IntensityLevel, and mitigated. None of the old three names exist, so this part of the file cannot compile. For the three enums, I expect their default member is None rather than Unknown, and None is what "not set" means for a filter, blend or rotation. I still want to confirm each enum declaration before relying on that.

The fix in the writer is a rename, not a redesign. I keep the branch on whether the area is Rect.zero. A zero-area phobia is written as its name plus its intensity. Any other phobia is written as its name plus x, y, width and height. PhobiaRect now also matches elements by fileName and skips Rect.zero entries through rectDetails, so both sides agree on what the fields mean. I could add compatibility properties named Text, Area and Value on PhobiaElement instead. That would leave two names for each field across the project, which I would rather avoid.

The two tag-parsing methods at the top of the file, ParseImageFormat and its sibling for a second set of tags, are a separate obstacle. I am not confident they are called from anywhere, and that still needs a check across the project. Rewriting their long chains of comparisons is not what this task is about. I will put each one inside a conditional-compilation symbol that is never defined, the same way the other partial files are treating their unused blocks. If a caller turns up, the build will say so right away.

A few details must survive. imageRotation is the last key and is written without a trailing newline, so its position and form stay as they are. The intensity is written with ToString, which gives the lowercase enum names. The PhobiaElement constructor that takes a string level parses that back ignoring case, falling back to unknown, so a zero-area marker round-trips.

A test should save a project with default filter, blend mode and rotation and check that none of those keys appear. It should then set non-default values and check that each key is written with the enum name. For phobias, it should check the Rect.zero case writes the name and intensity, and that a marker with an area writes four numbers after the name. It should also check that the file still ends with the imageRotation line and no trailing newline.